The sample program only really exercises voxel terrain. When it runs on a height-map terrain, its mesh count reports nothing, because those areas draw under a differently named object. It also never shows two things users ask about: changing a height map's grid precision, and placing decorations from the shipped local templates, where they should sit on the ground and hide or show as the camera moves. I want the sample to count both kinds of terrain mesh and to show a precision change with heights printed before and after. It should also place a couple of shipped pines, seat them, and report them disappearing and reappearing as the camera leaves and returns.

Right now the program walks every MeshFilter under the map and keeps only those whose object name starts with "Renderer". That is where voxel chunks draw. Height-map areas draw in objects named "MeshShowObj", so on a HeightMapTerrain the "chunk meshes" line reports zero, or too few triangles, even though the terrain is there. The fix is to accept either name in that filter. I will add a comment saying which terrain type each name belongs to, so nobody narrows it again later. The null-mesh skip stays as it is.

The height sampling comes next: three points from corner to corner around the centred origin, then the highest point. It is inline in the main routine, and I want to run it twice, once before and once after a precision change. So I will move it into a PrintHeights(size) helper rather than copy it. The teardown block stays unchanged: DestroyTerrain with a callback, one frame, then print destroyed and HasTerrain. It just moves to the end, after the new sections.

For the precision demo I will pattern-match the map as HeightMapTerrain, so the voxel path is untouched. I will call ChangePrecision(1), which should give a point every 2 m instead of every metre, and then run two frames so the areas rebuild. After that I print whether it changed, GetCurPrecison() and GetHeightMapLength(), and sample the heights again. Printing the returned bool matters because the call may decline, and a sample should make that visible rather than assume success. The heights after resampling should stay close to those before, and that is the thing a reader compares.

Decorations are the larger addition, so they go in their own PlaceDecorations(map, camera). The template id is a path under streamingAssets in the folder-name convention 【】【Pine】【tree】【】. Loading through DecorationTemplateMgr.AddTemplateForCore is asynchronous and hands the template back in a callback. So I will pump frames with a 1 ms sleep, up to 1000 times, until the pine arrives. A bounded loop keeps a missing bundle from hanging the sample. Then I place two pines at y = 100 with a downward direction and the seat flag set, and call UpdateAllDecorationPos. After that each placed position should sit on the ground, and I print it with the ID and object name.

Visibility comes next. ForceUpdateDecorationView(1) shows the camera's area plus one ring around it, with 32 m areas. After two frames I move the camera 300 m along x and z, which is well outside that ring, and then back home. At each spot I count the placed decorations whose Object is non-null. I should note that an unloaded pine leaves the template null, and what AddDecoration does with a null template still needs a look. It probably either still records the decoration or fails, so I will watch that output if the bundle is absent.

A test should check several outputs. The mesh count must be non-zero on a height-map terrain. The precision flag and the side length must move together. Seated y values must fall well below 100 and near the sampled heights. The shown count must drop to 0 of 2 when the camera is far away and return to 2 of 2 when it is back. The destroy line must still report destroyed true and no terrain.